The test method names in MenuTests carry numbered prefixes such as Job01_ through Job06_, Job17_ and Job18_. The sibling game test classes do the same with Job and Rule_ prefixes. These numbers track some outside ordering, not what the tests check. They make names longer, they split related tests, and they suggest an order that xUnit does not follow. I'd like every test named for the feature it covers, such as HubStart_… or LevelSelect_…. The test bodies and coverage should stay as they are.

In MenuTests, each [Fact] method name begins with a job number: Job01_HubStart_OfflineDefaultsOrServerConfig, Job02_HubButtons_…, on through Job06_RewardUnlock_…, then Job17_ShareAndRate_… and Job18_ScreenFit_…. The gap from 06 to 17 happens because the in-between numbers belong to tests in Game1To3Tests and Game4ToExamTests. The numbering is global across files, so inside any one class it reads as broken and tells a reader nothing. Game4ToExamTests also has a second scheme, Rule_Game5Timer_…, Rule_Tweens_… and Rule_Stars_…, which sits beside the Job tests with no clear reason for the difference.

I plan to strip the prefix and keep the rest of each name, because the part after the prefix already describes the area and the behaviour. Renumbering each class separately would keep the noise and would break again the next time a test is added. Sorting tests into nested classes would be a bigger restructure than this needs. The rename covers all three test classes in one go, so no Job or Rule_ names are left in either form. In MenuTests, the bodies, the [Fact] attributes and the Session setup, including the "--screen", "1440x1080" arguments in ScreenFit, stay untouched.

xUnit finds tests by attribute, not by name, so nothing else should depend on these identifiers. Anything that filters tests by name would still need a look, since a --filter pattern on "Job" would stop matching. Probably nothing in the code calls these methods directly. I should also confirm that the stripped names are still unique within each class. To check the change, I'll build the test project and confirm that the discovered test count is the same as before.